Several output and script-generation routines are cluttered with leftover temporaries that make them harder to read and review. Examples include a variable copied into another variable before use, a foreach loop variable that is immediately re-cast to the type it already has, and a result stored in a local only to be returned on the next line. Nearby code also uses misleading names. I want these routines tidied so they read clearly. Device reports, LED, backlight and digital-output states, and generated script text must all stay exactly as they are today.

In this file, a handful of spots carry dead weight. `getLayerElse` and `getAppElse` copy `MWTAG16` or `MWTAG15` into a `regexMatch` string only to pass it to `stringMatcher`. Then they return `scriptLines.FindLastIndex(sm.Match)`, which gives the last matching index or -1. The digital-output, LED and backlight routines each loop twice over `xkd.XKControl.XKdigiout`, `XKled` or `XKbacklight`. Each loop declares the loop variable with the concrete type and then does `XKDigiOut XKdigiout = (XKDigiOut)digiout;` or the equivalent on the first line of the body. The backlight writer stores `WriteData(OutReport)` into `bytesWritten` and returns it on the next line. The code generator does the same kind of thing twice more. It copies `section.Code` and `section.HWCode` into `code` and then into `ScopedCode`. It also reads a section's code into `s`, calls `Replace` into `replaced`, and assigns that back.

None of this is a bug. Each one is a second name for a value that already has one, and it makes the reader check whether the two can differ. They cannot. The typed foreach already casts each element, so the explicit cast is a no-op. The temporaries are never read again after the one use.

The cleanest fix is to collapse each pair into one name. That means passing the constant straight to `stringMatcher`, returning `WriteData` directly, and initialising `ScopedCode` from `section.Code` or `section.HWCode`. For the loops, I'll name the foreach variable with the name the body already uses (`XKdigiout`, `XKled`, `XKBacklight`) and drop the cast line. That way none of the loop bodies has to change. I could instead keep the short loop names (`digiout`, `led`, `backlight`) and rename every use in the body. That touches far more lines, which is the opposite of a low-risk tidy-up.

One detail needs checking. The backlight loops will declare `foreach (XKBacklight XKBacklight in ...)`, so the variable shares its name with its type. C# allows this when the local and the type share a name, and `XKBacklight.Name`, `.CID` and `.Contains("Button")` checks inside the body resolve to the instance. I still need to confirm that neither backlight loop body uses a static member of the `XKBacklight` type, where the shadowing could matter. The `Replace` rewrite keeps its order: the code is read, replaced and written back before `sb.Append` runs, same as now. The existing comments, such as the Unknown-treated-as-Off note and the "Button" filter note, stay where they are.

The same readability pass applies to misleading names in sibling files. In the multi-key handling, `oldMasterCID` actually holds the number parsed from the `-mN-` tag, so `oldMultiKeyNum` is more accurate. In the key-log form, `drawID` is really the log row, and `vid` holds `IM.actDevPID`. Those get renamed along with a redundant `raw.ToString()` copy. They are separate files, but they follow the same rule: same behaviour, clearer names.

Since behaviour should be identical, tests should pin down outputs, not structure. `getLayerElse` and `getAppElse` should return the last matching index, and -1 when nothing matches. For a device with some outputs in the Unknown state, the digital-output and LED writers should produce byte-for-byte the same `OutReport` as before and switch those outputs off. The backlight writer should still ignore non-"Button" backlights and return whatever `WriteData` returns, or -1 on its fall-through path. Method and hardware-method code generation should produce the same text and the same appended parameter string for a section with several parameters.